Importing battery profiles from a .hok file still reaches the JSON serializer through a partial `Serializer.` qualification. That doesn't fit how the plugin and its new tests reference the shared serializer namespace. The import code should use the shared serializer the same way, so .hok profile import builds and can be tested.

Right now the import reads the header JSON and then each profile JSON. It deserializes them with `Serializer.JsonSerializer.Deserialize`, passing null as the second argument. That qualification depends on how `Serializer` resolves from inside namespace PBattery, which is fragile. The new form code in PBattery imports `BRILAVEL.GENNECT.One.Common.Utilities.Serializer` and uses its types directly. I'll do the same and call `JsonSerializer.Deserialize` unqualified, without adding a `global::` path. I still need to check that this file has that using directive. I also need to check that no other `JsonSerializer` is in scope here (System.Text.Json or Newtonsoft), or the call becomes ambiguous.

Behaviour should stay the same. A null header list still shows the invalid-header-format message. A null profile still skips only that header, and the file loop continues. The test should build a .hok file holding a battery_profile header and a profile with fields set. It should then check that those fields come back through the import.